The test scenes carry their own reflection helper for setting serialized fields, private ones included. The rules fixture separately reaches the host's World registration through a late-bound type lookup by name. Setup for tests should go through one shared, directly compiled entry point, so a helper or a rename cannot drift or fail only at runtime.

Right now FrameworkScene declares a protected static Set. It walks from the target's type up through its base types, looking for a declared instance field (public or non-public) with the given name. It sets the first match, or throws MissingMemberException. FrameworkJobs calls it to fill the "buttons" field on a UIControlReaction and "effectAnimName" on a PoolOnAnimComplete, and Tune uses it too. GameRules, meanwhile, finds "World, host" by string and invokes Register by reflection. Once World is referenced directly there, it can also own the field-setting helper. I probably need to confirm that World.Set really exists and keeps the same semantics: the base-type walk, non-public fields, and the throw on a missing name.

With that in place, I delete the local Set from FrameworkScene and call World.Set at each existing call site: Tune and the two in FrameworkJobs. If the old helper is gone and another subclass still calls a bare Set, that code stops compiling. I should search for any remaining callers. Tests should check that a private field declared on a base class is still set, and that an unknown field name still throws.